In the AgentController diagnostics code, the local that holds how many entries `_logs.List(500)` returns is named `snapshots`. That name does not match what it counts, and it misleads anyone reading the diagnostics. The name should describe log entries so the code reads correctly. Diagnostics behaviour should not change.

The diagnostics routine sets an integer to zero. It then tries to set it from `_logs.List(500).Count`, and on an IOException or UnauthorizedAccessException it keeps zero and overwrites `detail` with the error message. The value is passed to the result constructor right after `_logs.RootPath ?? "NOT DETECTED"`. The local is called `snapshots`, but nothing here deals with snapshots. It counts whatever the log store lists, capped by the argument 500. The name probably survives from an earlier idea and now contradicts the comment just above it.

I am renaming it to `logCount` at its declaration, in the try block and in the constructor call. Nothing else uses it because it is local, so the error handling, the zero default and the argument position all stay the same. The name of the matching constructor parameter or property on the receiving type still needs checking, and renaming it would be a separate and larger change. No new test is needed. Existing diagnostics tests should still pass, including the file-access failure case, which reports a count of zero.